Version 1 encoder configuration messages serialize each layer's increment input before its decrement input. The reader and the steering configuration interface both expect decrement first, so a written message does not round-trip, and the increment and decrement inputs end up swapped. The written order has to match the read order.

Right now WriteLayer packs the active, rate-limit and pulse-duration bits into a ushort. It then writes IncrementInputDeviceType and IncrementInputDeviceValue, followed by the decrement pair. ReadLayer probably reads the decrement pair first, since that is also the order SteerConfigurationInterfaceV1 sends. Deserializing a freshly serialized message therefore puts each input in the other's slot. The fix is to reorder the writes so decrement goes first, plus a short comment giving the reason. I'm not changing the reader, because the device-facing order is what the interface already sends. A sibling message model has the same WriteLayer bug and gets the identical fix.

For the test, I'll build an EncoderConfigurationMessageV1 for EEncoderId.TopLeft with distinct increment and decrement types and values, then serialize it. I'll assert that the decrement type, 4, sits at report[7], and that deserializing through a BinaryReader over a MemoryStream returns an equal message.